The time-and-sales row still reaches for the old localization helper, the old calculations object for time conversion and lot settings, and the old number-formatting calls. The rest of the account panels, including trade and order history rows, are moving to the shared translation service and session settings object. This row needs to follow them so the project builds and stays consistent. Cell contents must not change: times, N/A placeholders, aggressor-flag names, size, bid and ask text, and translated headers should look exactly as they do now.

This row's column-value and label methods call `Localizer.GetString` for each string they translate. Those strings are the "general.N_A" placeholder, the six `panel.timeSales.AgressorFlag.*` names and the header labels in `GetHeaderColumnLabel`. The row also calls `Calculations.ConvertTime` for column 1, `Calculations.IsQuantityInLots` when formatting fractional sizes, and `Utils.NumberFormatter.FormatVolume` and `FormatPrice` for whole sizes and for the bid and ask fallbacks. The sibling rows are being moved to `Charting.Localization2.Translate` and a `SessionSettings` object that provides `ToLocalTime` and `IsQuantityInLots`. Once that happens, this file is left on the old entry points. The fix is to port it the same way.

I could keep the old names by leaving thin forwarding wrappers. The other rows, though, switch directly to `Charting.Localization2.Translate` and `SessionSettings`. Mixing the two styles would leave two ways to translate a key and two places that hold the lots setting, which is how panels drift apart. So I call the new entry points directly and keep every branch and condition as it is. The change is mechanical, and the main risk is changing output by accident.

Column 1 is the sensitive case. `getColumnLabel` casts its value to `DateTime`, so `SessionSettings.ToLocalTime` must return a `DateTime` just as `ConvertTime` did. The arguments stay the same: the trade time, plus the instrument's `DataCache` when the instrument is a non-null `CachedInstrument` with a cache, and null otherwise. The hard `CachedInstrument` cast stays too, as the comment requires.

Formatting needs care. The whole-size path casts `Size` to long and now goes through `Utils.NumberFormatter.FormatLong`. The bid and ask fallbacks, used when the live Level1 string isn't taken, now go through `FormatNumber`. I still need to confirm that these produce the same text as `FormatVolume(long)` and `FormatPrice(double)` did, including grouping and decimals. If they don't, the grid changes visibly. The `strBid` and `strAsk` paths keep their `out` writes to `this.bid` and `this.ask`, so showing the label can still update the stored value. The fractional-size path still calls `PriceFormatter.FormatVolume`, but it reads the lots flag from `SessionSettings`.

The placeholder rules must keep working. Buyer and seller source still show N/A for null, empty, "0" and "-1", and `Size` shows N/A when it is NaN. The aggressor mapping stays as it is: -1 or 255 is None, 0 is Buy, 1 is Sell, 2 is CrossTrade, 4 is RLP, and anything else is Auction. `GetHeaderColumnLabel` now passes `GetHeaderValue(column)` to `Translate`. It is `protected virtual`, so I should check whether any subclass overrides it and still calls the old helper. Beyond this file, the other panels need the same pass. That includes the `FindAssetByName`, `ExtraValues` and `CrossRates` renames already visible in the trade and order-history rows. A search for any remaining `Localizer.GetString` or `Calculations.` uses is worthwhile.

Tests should cover several behaviours. Column 1 returns a `DateTime` both with and without an instrument cache. Sources of "0", "-1", "" and null all produce the translated N/A. Each aggressor code yields its expected key, with an unknown code falling through to Auction. A NaN size gives N/A, and a whole size such as 1500.0 formats as the same text as before. Bid and ask without live Level1 format the same as before, and header labels translate through the new service.